Guild member grade handling relies on bare numbers: 2 means manager (sub-master) and 3 means an ordinary member. These values are used when sending a class change from the manager and normal buttons, and when applying the server's reply. Nothing in the code says what the numbers mean. That makes it easy to mix them up and hard to keep them in step with the other guild screens. The grades should read by meaning, and behaviour must not change.

Right now btn_Manager calls send_Clan_Class with the literal 2 and btn_Normal calls it with 3. The switch that handles the result also uses case 2 and case 3. Case 2 sets member_grade and shows the manager label, then sends the upgrade chat. Case 3 shows the "일반" member label. The member list has the same pair of numbers in its own checks: grade 3 enables only the promote button, and grade 2 enables only the demote button. I'll use the named grades in ST_GUILD, CLASS_SUBMASTER and CLASS_MEMBER, in both files so they can't drift apart. I'll also do the same kind of cleanup for special-ability ids elsewhere.

The named values have to equal 2 and 3 exactly, or the server protocol breaks. They also have to be compile-time constants, because C# case labels need constants; static readonly fields won't compile in the switch. I'll leave the earlier switch arms, such as the removal branch, as they are. I'm not touching grades outside these two. A test should check that ST_GUILD.CLASS_SUBMASTER is 2 and CLASS_MEMBER is 3. It should also check that each button sends the matching grade and that the reply handler shows the right label for each.